Editing a saved sales invoice can leave the ledger wrong. Suppose the invoice first had no balance due, or nothing was paid in cash. Then one of the two entries, the customer-account debit or the cash debit, was never posted. If the edit later creates that amount, no entry appears for it. If the edit removes an amount that was posted before, the old entry keeps its stale value. After an edit, both entries should reflect the invoice's current amounts, so that ledgers and account balances stay correct.

In the edit path, each of the two final postings runs only when its amount is positive. The customer ledger (strLedgerId) is debited with decGrndAmt - decPaidOut, and the cash account "4" is debited with decPaidOut. Inside each block the code always calls LedgerPostingEdit, using a serial number read earlier: strsalesledgid for the customer posting and strincometaxid for the cash posting. When the invoice was first saved with a zero amount on one side, there is probably no row, and the id is empty. Editing with an empty serial number updates nothing, so the new amount is lost. Going the other way, when an amount drops to zero the block is skipped, so the old row keeps its old debit.

I want each block to run when there is an amount to post or when a row already exists, which means a non-empty id. If the id is present, I keep LedgerPostingEdit, which also writes a zero debit when the amount has fallen to zero. If it is absent, I follow the pattern the add path seems to use. I take a new SerialNo from LedgerPostingCount() and call LedgerPostingAdd. Deleting rows whose amount becomes zero would also work, but writing zero is simpler and keeps the id for later edits.

Tests should cover these cases. An invoice that was fully paid and is edited to leave a balance should gain a customer posting. An unpaid invoice edited to take a cash payment should gain a cash posting. Reducing an amount to zero should set the existing row's debit to 0. I'd also confirm how strsalesledgid and strincometaxid get filled, so that an empty string truly means there is no row.